The Qualcomm CDMA finger delta composer refers to the EV-DO finger and the two obsolete searcher/finger messages by identity names that do not match what the other Qualcomm finger composers use for the same messages. Each composer has its own spelling for one message. That makes it hard to tell whether they all listen to the same traffic, and a composer may declare or filter on an identity that does not resolve. I want every finger composer to refer to these messages by the same `MessageIdentity` names, so that dependencies and message filters agree across the Qualcomm refinement code.

Right now this composer declares `ComposerDependency` on `Qualcomm1XEvdoFinger`, `QualcommSearcherAndFinger` and `QualcommSearcherAndFingerVer2`. Its `OnActivate` choice then uses those same three names in the `IsMessage` predicates that route `Qualcomm1xEvdoFingerVer2`, `QualcommSearcherAndFingerObsolete` and `QualcommSearcherAndFingerVer2Obsolete` to their handlers. The two generalized searcher identities, finger status and general status, already match the finger-delay composer, so I leave them alone here.

The trouble is that nobody agrees on these names. The time-reference-error composer uses `QcEvdoFingerVer2` and `QcSearcherAndFingerobsolete`. The finger-delay composer uses `QualcommReportingTypeEvDoFingerVer2` and `QualcommSearcherFingerObsolete`. The antenna CI composer uses `QCOMM_1XEVDO_FINGER_INFORMATION_V2_ID`. These are all the same messages. I'm settling all of them on one set: `NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2` for the EV-DO finger, and `QualcommSearcherAndFingerObsolete` and `QualcommSearcherAndFingerVer2Obsolete` for the searcher messages, whose names now match the decoded message types. The EV-DO name is unusually long and it's unclear why it is spelled that way, but it is the one every composer in this change converges on. I'd rather use it everywhere than keep aliases around. Adding alias enum members for the old spellings would make the code compile, but it would keep the ambiguity this task is meant to remove.

Inside this composer, the dependency attribute and the receive predicate have to use the same identity for each message. If the attribute subscribes to one member and the predicate tests another, the composer still gets the message but never calls the handler, and nothing reports an error. So I update the attribute and predicate together for each of the three messages. The handler methods stay as they are.

While I'm here I'm dropping the `Domain.Refinement.DomainModel`, `Message` and `Math` usings. They probably aren't needed by anything in this file. In the finger-delay composer, a bare `InformationElement` now has to be written as `NORRIRA.Domain.Refinement.InformationElement`, which suggests that namespace imports can make names ambiguous in this area. I need to compile and confirm nothing here depended on those usings. Other composers change in the same pass, and more probably still use the old spellings, so I need to search the project for every old name and convert or remove each one.

A test should activate this composer, feed it one message of each of the five types tagged with the identity under test, and assert that the matching handler runs. It should also check that, for each message, the set of identities in the `ComposerDependency` attributes equals the set tested in the `Receive` predicates. A cross-composer check that every finger composer declares the same EV-DO finger identity would catch future drift.